The workbench scene code has redundant casts in several calls, such as writing `(PLObjRef)null` as an argument to `StartAnimationObject`. They make the animation calls harder to read than the rest of the file. I want these calls tidied so they read plainly, with no change to which overload runs or to how the handling parts animate back when the lever is released.

When the lever drops to `p_leverLow`, this step animates the lever and then animates `handlingPart0` and `handlingPart1` from a null source to `handlingSrc0` and `handlingSrc1` over 0.2 seconds. It calls `AnimationLinkLine` and yields a 0.2-second wait. The null source is cast to `PLObjRef` so the compiler picks an overload. The other overloads I can see take a `Vector3` or a `Color` for the start and end values. Those are value types, so a bare `null` cannot bind to them. Since `handlingSrc0` and `handlingSrc1` are probably `PLObjRef`, the call should still resolve to the same overload without the cast.

Before I drop the cast I still need to check every `StartAnimationObject` overload on `p_mainFrm`. If another overload takes a reference type in the second position and accepts the same third argument, a bare `null` would become ambiguous or bind to the wrong overload. I am making the same cleanup in the other workbench files: the runner fade-out call, the `(int)` cast in `s_colorStrong[link.type-1]`, and the `as GameObject` casts in the `PLLink` constructor call. A check only needs to show that the project compiles and that the handling parts still return to their source poses over 0.2 seconds.